During the first build of the top toolbar, the setup for the Send Sample button (the optional data-sentencevalues attribute and the "SendSampleEmail.Index" service action configuration) goes through the button's public accessor, not the button instance the class holds internally. This build step should work on the same instance the class itself owns, so that first-time setup lands on the real button and stays in line with the related changes made elsewhere in the project.

Inside the first-build block, the code checks whether TopToolBarDivTbToolBarBtnSendSampleButton.Text is a StringFormatValueWrapper. If it is, the code builds a list of sentence values, one entry per format value with an empty string for a missing value, and writes that list into the button's data-sentencevalues attribute. It then passes the button to GetServiceActionConfiguration with the "SendSampleEmail.Index" key. Every one of these reaches the button through TopToolBarDivTbToolBarBtnSendSampleButton. That is probably an accessor over the _divTopToolBarDivTbToolBarBtnSendSampleButton field. Calling an accessor from inside the code that builds the object can cause trouble if the accessor does its own initialization or is being changed in the other files. I still need to check what the accessor does now.

The fix is to use _divTopToolBarDivTbToolBarBtnSendSampleButton directly everywhere in this block: the type check, the cast, the attribute write, and the argument to GetServiceActionConfiguration. I could change the accessor instead, but the build code should not depend on public surface while the object is still being assembled. The comments and the logic of the block stay the same. Other buttons generated in this file probably follow the same pattern and need the same treatment. A test should build the controller with a plain text and with a format text. With plain text, no data-sentencevalues attribute should appear. With format text, the attribute's entry count should match the number of format values. In both cases GetServiceActionConfiguration should receive the field instance.